The behavior-analysis base class gets its server time through a shared utility singleton, `DataCenter.Current.ServerTimeV2`, and that is the only reason it depends on the utilities namespace. Behavior events should take their timestamp from the SDK's own server-time source, so the analysis code no longer relies on that utility layer.

Right now the `BaseBehavior` constructor reads `DataCenter.Current.ServerTimeV2`. The file imports `Product.B2B.Utilities` only for that read. The constructor turns the value into milliseconds since a 1970 epoch built as 8:00 UTC, stores it in `time`, and sets `distinct_id` from `macAddress`. The file already imports `NewProtocol` statically, and that class exposes `DataCenter.ServerTimeV2` directly. So I can read the time from there and drop the utilities import.

I write it as `NewProtocol.DataCenter.ServerTimeV2`, qualified by `NewProtocol`, rather than the bare `DataCenter`. That leaves no doubt about which type is meant, even if some other `DataCenter` is still visible. The epoch arithmetic stays the same, so `time` keeps its current meaning as long as both sources return the same kind of `DateTime`. I should check that before relying on it.

A sibling file in this namespace also stops importing `BehaviorPropertyNames` statically, which looks like part of the same dependency cleanup. Other files in the namespace probably still use the utilities singleton and need a look. A test should build a behavior and confirm that `time` matches the SDK's server time, converted the same way.